When an add or remove of a single entry throws partway through, for example when a Fail handler asks for the exception to be raised, the archive's update step never runs. The archive can be left unreadable. Update should still run after a throw, so the entries handled before the failure stay readable.

In this file the single-entry add calls `this._archive.InternalAdd`, and the single-entry remove calls `InternalRemove`. Each call is followed by `this._archive.Update()`. If the internal call throws, Update is skipped. The existing comment elsewhere says InternalAdd leaves the central directory overwritten by entry data, so an archive that skips Update after a partial add is probably unreadable. Update already runs after an abort or a cancel. The gap is the throw path.

I plan to wrap each internal call in try/finally with Update in the finally block. That keeps the return value and lets the original exception propagate. I considered catch-and-rethrow, but it adds nothing here. One concern is that if Update itself throws inside the finally, it masks the first exception. I accept that risk. The archive's own multi-entry and single-entry Add and Remove overloads need the same treatment, and their comment needs revising. A test should make Fail throw during a multi-file add and then check that the archive reads back with the earlier entries plus the one that was added successfully.